Several UI tests need to dismiss the modal dialogs the program pops up while they run. Examples are the message shown when Excel is missing during export, the Page Setup dialog, preset-load messages, and the error for an unreadable list on the command line. Each of these tests builds its own timer with a copied handler that closes modal forms, and some also count them. The copies are drifting apart: some use a 500 ms interval, others 200 ms, and only some count. I want one shared way for a test to have dialogs closed as a user would and to know how many were closed.

In the export test and the page-setup test, each test creates a Timer with a 500 ms interval. Its Tick handler walks a copy of Application.OpenForms and closes every form whose Modal is true. The test starts the timer around the call that may block and disposes it afterwards. In the export test, the dispose is not in a Finally, so an exception from the reflected ExportToExcel call would leave the timer running. In the page-setup test, disposal is already in a Finally. The option-pane and program tests carry the same block with a 200 ms interval, plus, in some, a captured counter that the assertions read.

The fix is a small shared type in the test startup module. It inherits Timer, sets its interval to 200, wires the closing handler, counts each closed dialog in a public Closed field, and starts itself in its constructor. Inheriting from Timer means Dispose comes for free, so tests can use either Using or Try/Finally. A helper method taking a delegate is the other option, but it fits badly where the blocking call sits inside a larger Try, as in the page-setup test. Starting in the constructor also removes the separate Start and Stop calls, which tests could forget or misplace.

In this file, the export test becomes a Using block around the invocation, which also closes the missing-dispose gap. The page-setup test creates the closer just before its Try and disposes it in the Finally, next to the culture and margin restore. The interval drops from 500 to 200 here, which only makes dialogs close sooner. The closer now runs from before the culture switch instead of from just before the first click. That should not matter, because the timer only ticks while a modal loop or other message pumping runs. The other test files switch to the shared type in the same way and assert on Closed instead of their own counters.

The tests should still pin down the same behaviour. The export test must still fail on the missing file rather than hang. The Page Setup margins must be unchanged after two cancelled openings. Where counts are asserted, the closer should report exactly the number of dialogs the program raised, four for the presets and one for the missing list.